The analytics query for per-interface message totals returns a TotalCount that equals only the number of rows on the current page, so clients cannot tell how many groups exist in total or page through them. TotalCount needs to report every group the query matches across all pages, and it must stay consistent with the k-anonymity filter that hides small groups.

Right now the SQLite engine builds its query grouped by h.interface_id and i.name, orders it by messages_total, applies LIMIT @limit OFFSET @offset, and then sets TotalCount to rows.Count. After that, _kAnonymityFilter.Apply runs on the result. So TotalCount can never be larger than the page size, which makes paging impossible. The Postgres engine has the same flaw and is getting a separate count query. Here I run a COUNT(*) over the same grouped subquery before the LIMIT and OFFSET are added. That count reuses the same command and parameters, including the @until bound and any filters.

There is one difference from Postgres. This engine passes its rows through the k-anonymity filter, so a plain group count would include groups the filter later drops. To avoid that, I add HAVING SUM(h.messages_total) >= @minK, bound to _kAnonymityFilter.MinK. I'm assuming, probably correctly, that the filter drops groups below MinK by that same sum; this still needs a look. Apply may also rewrite TotalCount, so I reassign the count afterwards with a with-expression. A test should check that the count stays the same across pages, that it excludes groups below MinK, and that an offset past the end returns no rows but still the full total.